In the pickup stacking path, several local variables have names that mislead anyone reading the code. The boolean that is true for a Pickup interaction is called "transientInteraction". The stack plan returned by StackPolicy.Evaluate is called "senseless". The synchronized custom data read back from the authority is called "node". The shared opening of the failure log message is called "failureEdge". These names make the merge and rollback logic harder to review and easier to misread. I want them renamed to say what they hold, with no change in behaviour, log output or call arguments.

The gate in this method has already returned for any interaction that is not a Pickup. The comment says so. It then computes `interaction.type == ePickupItemInteractionType.Pickup` and stores it in `transientInteraction`. Nothing about the value is transient. It only says the interaction is a pickup, and that is what gets passed to `StackPolicy.Evaluate`. The `out` parameter of that call receives a `StackPlan` under the name `senseless`. The plan is later read as `senseless.PickupAmmo` for the consumable cap check and handed to `TryApplyPlan`, so the name hides the one object everything downstream depends on. The custom data from `TryReadAuthorityCustom` arrives as `node`, which sounds like a tree or graph element rather than `Player.pItemData_Custom`. The log prefix in the topped-up failure branch is `failureEdge`, yet it is just the common front part of two warning strings.

The cause is plain naming drift. None of these names is wrong for the compiler, but each one forces the reader to trace usage to learn what it holds. In a method that carries conservation and rollback reasoning, that cost is real.

I will rename the four variables to `isPickupInteraction`, `plan`, `customData` and `failurePrefix`. I considered dropping the boolean and passing `true` inline, since the comment says it is always true at that point. I will not do that. The named argument documents the parameter's meaning at the call site. Inlining would also quietly change the code's shape if the earlier type check ever moves. A rename keeps the expression and the evaluation exactly as they are. For the plan I considered `stackPlan`. `plan` is enough, because the type is declared on the line above it and `TryApplyPlan` already uses the word.

All four are locals, so every use sits inside the same method body. `transientInteraction` feeds only the Evaluate call. `senseless` feeds the Evaluate out argument, the `ConsumableCapApplied` call and the final `TryApplyPlan` argument. `node` is declared in the out variable and used once in `TryApplyPlan`. `failureEdge` appears in its declaration and in the two `Plugin.LogWarningAlways` calls. I need to update each of these and nothing else. Argument order and values stay identical. The log strings stay identical too, since only the variable holding the prefix is renamed and its content does not change. I should check that none of the new names shadows a field or another local in the same scope. `plan` is the one most likely to collide, so it gets a quick look.

Edge cases are limited to name collisions and missed references. A missed reference would fail to compile, so the build itself is the main guard. Nothing else in the project can refer to these locals, so no other file needs changes.

For tests, behaviour must not move. Existing tests around the pickup merge should pass unchanged. In particular, the consumable cap refusal should still be decided from the plan's `PickupAmmo`, not the incoming amount. The plan and custom data should reach `TryApplyPlan` in the same positions. The failure warning text for both the unreadable-grant and rolled-back branches should match byte for byte. If a test asserts log output, it is the right thing to run here.